When the throttle or steering pair is bound to a joystick or mouse axis and the user then picks a key or button for one half (such as throttle up or steer left), the saved map keeps the axis and loses the pick. The pick on the half should replace the axis.

Right now, a pick on a pair-half row only clears the row's own previous binding. Then it checks whether the token is an axis (contains "/" or is a known stick axis token) so it can bind the whole pair. When the token is an ordinary key or button, the pair's axis row (Throttle or Steer) keeps its stick or mouse binding. SaveMap probably checks that axis row first, so it writes the axis and the half's block never reaches the file. So before that axis check, I look at the half's axis row. Its index is Throttle for rows up to ThrottleDown and Steer for the rest, and I skip the Steer row itself. If that row's Type is above Keyboard, I clear the axis row and both of its halves. Both halves go because they likely mirror the axis binding and would otherwise stay behind as stale entries.

If the axis row holds only a keyboard binding, nothing else is cleared, so a key pick on one half leaves the other half alone. If the new token is itself an axis, the existing branch rebinds the whole pair right after the clear, so clearing first does no harm. A test should bind a stick axis to Throttle, pick a key on ThrottleUp, and check that SaveMap writes the key block, that Throttle is empty, and that ThrottleDown is empty. A second test should do the same for mouse steering with SteerLeft.